Importing an XmlToXml job quietly rewrites Encryption filters whose algorithm is "Default" into Base64. An import should keep filter properties exactly as they were exported, and XmlToXml needs no preparation on import at all.

Right now PrepareForImport looks at every filter in the transformation whose FilterDefNameAsEnum is Encryption. For each one it reads the EncAlgorithm property, and when that property exists and holds "Default" it overwrites it with EncryptionAlgorithm.Base64.ToString(). The method then returns an empty string. The doc comment justifies this with an older algorithm list that began with "Default". That makes import alter the stored value, so the job no longer shows what was exported.

I could narrow the condition or move the mapping somewhere else. But the real question is whether "Default" should be rewritten at all, and I'd rather drop the rewrite completely. I am keeping the method, returning "", because callers probably dispatch PrepareForImport per transformation type. I will also update the summary to say XmlToXml needs no preparation. After that I need to check whether the EncryptionAlgorithm reference, or any using that brought it in, is still needed in this file. I also need to check how a "Default" value is treated when the filter runs. A test should import a job with an Encryption filter set to "Default", then assert that the value stays "Default" and that PrepareForImport returns an empty string.